When the invoice format is "A4 Doble, 12 items, Ori. - Dup.", the per-invoice item cap is set to 16, the same as the 16-item form. The 12-item form needs a cap of 12. Otherwise an invoice can carry more lines than the pre-printed 12-line form has room for.

At present, a single condition sets Global.Limite to 16 for three cases: the 16-item double A4 name, the 12-item double A4 name, and an empty FACTURA_TIPO. So the 12-item form ends up with a 16-line cap, even though its name says 12. I plan to take the 12-item name out of that condition and give it its own branch that sets 12. The empty name stays at 16. I am keeping the existing style of sequential ifs on exact strings rather than restructuring into a switch, because any other format name must still leave the earlier value alone. I also update the comment above the branches so it states the 12 cap.

The double-A4 PDF renderer probably reads Global.Limite for row spacing and sends it to the server to split the sale into several invoices. That code still needs a check to confirm it handles 12. A test should select the 12-item format and assert that Limite is 12. It should also confirm that the 16-item format and the empty name still give 16, and that an unknown name leaves Limite unchanged.